In the app widget code, the local variable holding the widget's ComponentName is called `me`. That name says nothing about what it holds, so the update and timer paths are harder to read than they should be. Give it a descriptive name in both places where it appears. Widget behaviour must not change in any way.

Two places build a ComponentName for the AppWidget class and store it in a local called `me`. The first is the update handler that uses the passed-in `context`. The second is the timer callback that uses the stored `_context`. In both, `me` is passed to `UpdateAppWidget`, and in the timer path also to `GetAppWidgetIds`. The name reads like "this instance", which it isn't. It is the component identifier the AppWidgetManager uses to find every instance of this widget.

I'll rename it to `widgetComponent` in both methods. That says what the value is and keeps the two blocks consistent. I'm not pulling the construction into a shared helper. The two sites use different context sources, and this is only meant as a readability fix. Since the variables are method-local, the rename doesn't reach other files. The only risk is missing a use, and the compiler will catch that. There's no new behaviour to test. I'd just check that the widget still updates on its own and on each timer tick.